The detail forms and controls in the SYSATIX client still refer to the entity classes as SYSATIX.Entity.* (for example OGCompanyContactInfo). Those entity types are now meant to be used under the BRAMENEX.Entity namespace. The contact-info detail form has to work with the BRAMENEX type in its field, constructor, Entity property and binding call. That way callers passing BRAMENEX entities compile, and binding resolves the right type. Leftover using directives for namespaces the form no longer needs should go as well, so the file builds cleanly.

Today frmOGCompanyContactInfo keeps a private entity field typed SYSATIX.Entity.OGCompanyContactInfo. Its two-argument constructor and the public Entity property take that type. On load, when Entity is not null, it calls Binding with typeof(SYSATIX.Entity.OGCompanyContactInfo). Because every mention is fully qualified, the `using SYSATIX.Entity` directive does nothing to redirect them. Each reference has to be requalified to BRAMENEX.Entity.OGCompanyContactInfo. An alias or an added using would not help, since the explicit qualification overrides both. The typeof argument matters most. If the binding type and the stored object disagree, the binding probably fails to map properties at runtime rather than at compile time.

The header also pulls in several namespaces that the form probably no longer relies on: G2.Glob.Common, ALLATRO.Utils.Provider, G2.Authorizer, CD and SYSATIX.Client.Select. Sibling forms in this sweep drop similar stale imports, and some of these may no longer resolve at all. I'll remove them. I'll still check the rest of the file, including the designer section, for any type that came only from those namespaces, for example an AuthorizProvider call. Some controls move those calls to ALLATRO.UI.Authorize.AuthorizProvider, so this form may need the same. I'll keep `using SYSATIX.Entity` because other code may still use it.

Beyond this file, anything that constructs the form or assigns Entity must now pass the BRAMENEX type. The other detail forms and user controls get the same requalification. The load order stays as it is: stamping, then binding only when Entity is set, then the dealer lookup even without an entity. A test should open the form with a BRAMENEX entity in both edit and read-only modes and confirm that the fields bind. It should also open the form with a null entity and confirm the dealer lookup still fills.